The output HPF and LPF frequency and Q sliders set their ranges with hard-coded numbers (362 for frequency, 22 + 1 for Q). These numbers can drift from the tables that turn an index into a label and parse typed text back into an index. The slider ranges, and the LPF's default at the top of its range, should follow those same index limits. That way every selectable position has a label and typed values map back correctly.

Right now lmOutput2_Load calls Init on sliderHpfFreq and sliderLpfFreq with a literal 362 as the range. The LPF also uses 362 as its default, so it starts fully open. Both Q sliders use 22 + 1 with a default of 10. The label and parse delegates come from ParamLabelHelper, which means the valid index range is really defined there. The literals duplicate it by hand. If the frequency or Q tables change, the sliders would go past the last label or stop short of it, and nothing would flag the mismatch. The "+ 1" also makes it unclear whether Init wants a count or a maximum index.

I'll take the limits from ParamLabelHelper: MaxOutputHpfFreqIndex, MaxOutputLpfFreqIndex and MaxOutputXpfQIndex. The LPF default will use the same LPF maximum, so "start fully open" stays tied to the range. I'm not adding new literals or a local constant here, because that would only move the duplication. The defaults of 0 and 10 stay as they are. One thing I still need to check is whether these helper values mean the same as what Init expects: a count or an inclusive maximum. That matters most for Q, since the old code passed 23. A test should confirm that each slider's range matches what it was before, that the label at the top index is valid, and that the parse function round-trips text at both ends.